Calling getStepParameter on an enumeration wrapper whose value was never set fails today, because it calls toString on a null value. When the value is missing it should write the exchange-file "unset" marker $, so files with optional enumeration attributes can still be written.

Right now getStepParameter on this electric current enum wrapper builds either the typed form, such as IFCELECTRICCURRENTENUM(.DIRECT.), or the bare .DIRECT., and both branches call toString on value. The constructor leaves value null until a setter runs. toString already checks for null and prints "null", but getStepParameter has no such check, so an unset instance fails as soon as it is serialized. In the exchange format, $ means an omitted value, so returning $ early when value is null is the natural fix. It fits better than copying toString's "null" text, which is not valid there, and better than making every caller check first.

The $ should come out for both settings of b, because an omitted attribute has no typed form. The comments near the constructor and on getStepParameter that describe the old requirement have to change as well. The sibling enum wrappers, such as the pile, wall, profile and duct silencer types, get the same guard so they all behave alike. A test should check that an unset instance returns $ for true and false, and that a set DIRECT value still gives both existing forms.